The Tarifierung enum that ends at Besonderheit5 does not cover several values that incoming Zendelio data now carries. These include Beitragszusage, DurchführungswegArbeitnehmer, the Rat_von_Vermittler advice-outcome markers, the generic Variable_00 to Variable_04 slots and WeitereZusagenMisch1/2. Any payload that holds one of these strings fails to deserialize. The enum needs to accept those exact wire values so that such requests and responses round-trip again.

The enum in SYRIVO.Net.DM.Zendelio.Tarifierung runs up to Besonderheit5. Each member maps to its wire string through EnumMemberAttribute. A DataContract-style serializer that receives a value with no matching member rejects it, so the new strings from the other side break parsing of the whole message. A few other enums across Zendelio.Leben, Zendelio.Tarifierung and Bipro are being widened the same way, so this is one batch catch-up against the current value catalogue. I extend the enum and avoid a string fallback or a custom converter. That keeps the typed model consistent with how every other member is declared.

I append the new members after Besonderheit5 and do not slot them in alphabetically. That keeps the existing implicit ordinal values stable, in case anything persists or compares them numerically, though that still needs a look. Each Value string must match the wire spelling exactly. That includes the umlaut in DurchführungswegArbeitnehmer and the long Rat_von_Vermittler_angenommen_Paragraph7_Absatz7_Verordnung, which sits oddly next to its "Par7Abs7VVG" sibling. The meaning of Variable_00 to Variable_04 is unclear, so I leave them without doc comments and do not invent descriptions. Code that switches over this enum probably needs a review for default branches. A test should deserialize each new string and re-serialize it to the identical text, and should check that Besonderheit5 and the earlier members keep their ordinals.